Registering a donation can fail silently. If saving goes wrong, for example when the name is missing, the entity comes back as if it were stored, keeping the ID it had on entry. Setting its image fails silently too. Callers need to see these failures rather than be handed a donation that was never saved.

Right now the catch blocks in the method that returns entidad and in AgregarImagen call ex.ToString() and drop the result, commented as being only for debugging. The insert method then returns entidad unchanged, still carrying the ID it came in with. Nothing tells the caller the save failed, so code that goes on to use that ID, for instance to call AgregarImagen, works against a record that probably does not exist. Because AgregarImagen swallows its own errors as well, that mistake also goes unseen.

I'll make both catch blocks rethrow instead of swallowing. Taking the try/catch out entirely is also possible, but any cleanup around it needs a look first, so I'll keep the structure and rethrow. Writing throw ex resets the stack trace, whereas a bare throw would keep it. The doc comment on AgregarImagen says failures are discarded, so that part has to go. Callers that relied on silence, probably the UI layer, need checking. A test should register with a null name and assert that it throws rather than returning the entity as if it were saved.